The nested helper classes in the navBrowser URL handlers carry numbered placeholder names like Runnable__1. In stack traces, logs and code search these say nothing about what the class does, and two different files can each have their own Runnable__1. Each should get a name that describes its job, and behaviour should stay exactly as it is.

In this file, handleUrl hands the UI thread a nested Runnable__1 through Display.getDisplay(null).callSerially. That runnable holds the error handler, the received URL and a reference back to the legacy-downloads handler. From its context I take it to be the step that shows the map download UI, though I should check its run body before I settle on a name. Runnable__1 is also a name other handler classes use for unrelated nested runnables, so a crash report that mentions it tells me almost nothing. I'll rename it to ShowDownloadMapsRunnable. That keeps the Runnable suffix the sibling classes are moving to, such as StartDownloadRunnable, HandleUrlRunnable and LoadAndOpenTourRunnable.

The class keeps its constructor parameters, its fields and the callSerially call; only the class name, its constructor name and the one place that creates it change. The class is public and nested, so I'll search the project for any other reference to ApemapUrlHandlerLegacyDownloads.Runnable__1 before I assume the creation in handleUrl is the only one. The sibling renames also touch comments, such as the one in hideProgressDialog, so I'll grep for leftover old names in comments as well. A compile plus one run of a legacy-downloads URL should show the dialog appearing as before.